The column-collecting visitors use opaque local names such as identifier2, identifier3, _Identifier, s, _value and sqlParserVariable. These names make the code harder to read and review. The request is to give these locals descriptive names that say what they hold, with no change in behaviour, so that later changes to this code are easier to follow.

In CteColumnCollector, the select-list loop builds each CTE column name in two places where the local names say nothing about the value. When a SelectScalarExpression has a ColumnName with an Identifier, that identifier is stored in identifier2 and passed through WrapInQuotes with its QuoteType. When the expression is an unaliased ColumnReferenceExpression, the last part of its MultiPartIdentifier goes into identifier3, which is null-checked before being wrapped. The first value is the column alias and the second is the last name part, so I rename them to alias and lastPart. The sibling visitors get the same treatment: DerivedTableColumnVisitor, QueryReferenceCollector and DeclareVariableCollector all have locals like s, _value or sqlParserVariable that I rename to match their meaning.

This is a rename and nothing more, apart from folding the columns and list locals in QueryReferenceCollector into a single expression. The LastOrDefault call, the null check, the quote types passed to WrapInQuotes and the order in which names are added to ColumnList all stay as they are. The risk is a missed reference or a clash with a name already used in the same scope. I should check that no outer local in that method is already called alias or lastPart. Existing tests for CTE column lists should keep passing without edits. If anything, they should pin down that t.col yields col and that an alias keeps its original quoting.